The text-driven game host has no way to trigger the editor's context-menu actions on a component. These are the methods tagged as context-menu items, such as "Generate checksum" on the Managers object. Developers driving the game from the console need them, and so do tests. I want a console command of the form "menu OBJECT ITEM" that runs that item on the named object. The command should be rejected when nothing matches, and the help text should list it.

Command in GameHost currently understands N, click, key, type, wait, look and quit. Anything else returns false, and Program then prints the command summary. Nothing reaches the ContextMenu-attributed methods on MonoBehaviours. Object names can contain spaces, and so can menu items ("Generate checksum"), so splitting on the first space is not enough. Instead I try every space position as the boundary. For each split I look up scene objects with that exact name through EngineHost.SceneObjects(). I scan each MonoBehaviour's instance methods, public and non-public, for a ContextMenu whose menuItem equals the trimmed remainder, and I invoke the first hit. Context-menu methods are often private, which is why the non-public flag matters. I take a snapshot of the object list with ToList in case the method changes the scene. If the method throws, I log the inner exception with Debug.LogError. The item was still found, so the command still counts as understood rather than reporting "unknown". After a successful run I call Settle, the way the other commands let the game catch up.

Program's usage line needs "menu OBJECT ITEM" added. A test should run "menu Managers Generate checksum" and check that ChecksumXML.Instance.currentChecksum then equals Scene.DataChecksum. It should also check that an unknown item like "menu Managers No such item" makes Command return false.